Several places that stop a user because no system-name format is chosen, or the chosen one has no details, open a separate system-name format dialog. The cable-number format dialog already covers this. We want one dialog used everywhere, opened in system-name mode, so the format prompt behaves the same wherever it appears.

Today, when masters1.Query.Load() finds no system-name format, or the format has no details, the add flow shows a translated message and then opens frmFormatSysNames on this.workspace. If that dialog is not cancelled, the loop continues and checks again. If it is cancelled, control falls to the break and the add is abandoned. The same prompt is repeated across many forms, and the project menu handler opens the same dialog. frmFormatCableNumbers already takes a workspace and a FormatModes value, so it seems able to cover system names as well. Having two dialogs means format editing behaves differently depending on where it was reached.

I'll construct frmFormatCableNumbers with FormatModes.SysNames at both call sites here and leave the cancel/continue logic untouched. Every other caller needs the same swap, including ShowProjectFormatSysNamesDialog. The cable-formatting entry there should now pass FormatModes.Cables instead of Project, so the enum probably needs a look. The test I want: cancelling still abandons the add, and OK re-checks the format.